The undo history keeps state and helpers that nothing uses: each undo group records an operation code that is never read, and there are can-undo and can-redo queries without callers. The dead weight should go, so the class only carries what undo and redo actually depend on.

When a group starts, the op value passed in is stored in UndoGroup.m_Op, both for a fresh group and for an empty trailing group that gets reused. Nothing reads it back, though. Undo and redo work only from m_Added, m_Originals and m_Next. CanUndo and CanRedo look unused too, but I still need to search the project for callers, including any UI code that might enable buttons with them, before deleting them. Alongside this, the unused shoelace GetArea override in another class is also being removed. Once the field is gone, the op parameter is no longer read. Whether to drop it from the signature depends on its callers, which still need a look.

UndoGroup is marked [Serializable], so removing m_Op changes its serialized shape. If groups are ever persisted, that deserves a check, though they are probably only held in memory. A test should confirm that the grouping behaviour stays the same. Calling the group-start method twice with nothing recorded in between should still yield a single undo step, and a new non-empty step should still advance m_Next to the end of m_Groups.